Screens across the accounting modules set field and command rights using a patchwork of `RightType` names: View, All, Edit, Modify, Disabled, Enabled, Consultation, Total, Protected, Read, Write and others. Nobody can tell which of these mean the same thing. We want every screen to use one consistent vocabulary for "editable", "read-only" and "hidden", so the rights logic is readable and behaves uniformly.

In the duplication screen, `DroitModificationDateDuplication` starts at `RightType.View` in the constructor. It is raised to `RightType.All` once `brDateDuplication` passes `CheckBusinessResult`. `DroitExtourne` toggles between `All` and `View`, depending on whether `JournalRules.PossedeJournalClasseSpecifique` finds an "à nouveau" journal. Elsewhere the same two ideas appear as Edit/View, Modify/View, Allow/Disable, WriteEnabled/Disabled, Consultation/Total, Read/Write and so on. "Not visible" also appears as `Inaccessible`. The enum is being reduced to a small canonical set: `Update`, `ReadOnly` and `Hidden`. Every caller has to move to it, including the ones not shown here.

I map each "can edit" value to `Update` and each "view only" value to `ReadOnly`. For this screen that means `All` becomes `Update`. The extourne radios will then be editable only when an à-nouveau journal exists. I don't translate into some third value, because the meaning here is plainly binary. The risky spots are equality checks such as `== RightType.Edit` or `== RightType.Modify`. Those must change in step with the assignments they compare against, or commands like solder/valider will silently never run. I still need to check any bindings, XAML converters or styles that switch on the old names. A test should assert that the date right starts at `ReadOnly` and becomes `Update` after a successful date evaluation, and that `DroitExtourne` follows the à-nouveau journal check.